The data framework and its callers refer to enum members under several inconsistent names. The clear modes appear as ClearColumns, ClearRows, ClearAll, ClearPartial and Rows. Icon sizes appear as small, SmallIcon, SmallIcon16 and Small16x16, and the image column style is called LargeIcon. The code should use one agreed name per value across the DMS projects so that everything builds against the consolidated enums and reads consistently. Grid loading, clearing and icon display must behave exactly as before.

In this file, loading with LoadMode.ColumnsOnly or ColumnAndData calls ClearData with ClearMode.ClearColumns. The data path calls it with ClearMode.ClearRows. ClearData always clears mdtData.Rows and clears the columns only when the mode is ClearColumns. For the Integer field type, a column with DisplayStyle LargeIcon gets the type Image. In the column-fill code, a LargeIcon column gets an empty caption. The other files use different spellings for the same ideas, such as ClearMode.ClearAll, ClearPartial and Rows, and IconSize.small, SmallIcon and Small16x16.

My plan is to settle on ClearMode.All and ClearMode.ContentOnly, IconSize.Small and ColumnDisplayStyle.Image, and to rename every use of them. The alternative would be to keep the old names as aliases, but the point is to remove the duplicates. In ClearData, the check that decides whether to clear columns has to follow the rename, from ClearColumns to All. If it doesn't, a columns load could leave stale columns behind before FillColumnsInDataTable runs. The data-only path must keep clearing rows only, so columns from an earlier design load survive. The comment there should stay accurate. The LargeIcon check in the type mapping and the one in the caption code must both move to Image together, or the column type and the header would disagree.

The same sweep touches other enums in other files: LookupLookFor, LookupContent, NoteContext, MIViewDisplayStyle, and ColumnType.PICKLIST, which becomes UIFieldTypes.PickListSingle. I still need to check that each old name maps to the right new value. That matters most for LookupContent.All and DocumentInInbox, which now become Records and Documents. A test should pin down that a columns load clears both rows and columns, that a data-only load keeps the columns, and that image-style integer columns are typed as Image with a blank caption.